In the Trashman.Xml deserializer, the branches that read "bool", "float", "int" and "string" elements wrap each typed XmlReader result in a Convert call to the same type. These calls do nothing. They add clutter and suggest a conversion happens when it doesn't. Return the read values directly and keep the behavior the same.

The switch on reader.Name handles the primitive element types by calling the matching typed reader method, ReadElementContentAsBoolean, ReadElementContentAsFloat, ReadElementContentAsInt or ReadElementContentAsString. It then passes that result through Convert.ToBoolean, Convert.ToSingle, Convert.ToInt32 or Convert.ToString. Each reader method already returns exactly the target type, so the Convert overload is an identity call. The value gets boxed into the object return either way. Dropping the wrapper leaves the parsing, the exceptions on malformed content and the returned runtime type unchanged. Convert.ToString on a string returns the same reference, nulls included, so the string case behaves the same too.

I'm leaving the Rectangle case and the other serializer branches alone. They do real work and aren't part of this cleanup. Nothing else should need to change. A round-trip test over bool, float, int and string elements should confirm that each comes back with the same value and runtime type as before.